On the point-of-sale payment screen, two things go wrong today. When the card amount changes and cash due is filled in automatically, the cursor or keypad target jumps to the cash-due box instead of staying where the cashier was typing. Clearing the cash-due box while tendered cash is entered throws an error instead of working out the change. Both interrupt checkout.

When credit is not allowed, the code forces tbCustomerCashPaid.Text to _invoiceTotal minus _amountCardPaid. The comment says that assignment re-enters tbCustomerCashPaid_TextChanged. Probably that handler, or a handler tied to it, also records tbCustomerCashPaid as tbfocusedLast. So any keypad input that follows goes to the cash-due box rather than the field the cashier was actually editing. I don't want to pull the focus bookkeeping out of the handler, because real typing in that box should still set it. The smaller fix is to save tbfocusedLast just before the programmatic assignment and put it back right after.

Separately, the change calculation runs Convert.ToDecimal on tbCustomerCashPaid.Text. An empty string makes Convert.ToDecimal throw. I'll treat an empty value as zero, so the change equals CashPaid. Text that is not a number will still throw, but that case is outside this fix. A test should pin down three things. First, tbfocusedLast stays the same across an automatic card update. Second, an empty cash-due box gives change equal to cash paid. Third, change can still come out negative when the cash tendered is below the amount due.